Objects that go faster than the speed cap jump to a higher speed instead of being held at it. Anything a bit over the limit is pushed up to double the limit. Over-limit speeds should be brought down to the cap, keeping their direction, so movement stays controlled and predictable.

In three update paths the code checks DistanceSq(Vector2.Zero, speed) > 4. Because that value is a squared length, the check fires when the speed's magnitude exceeds 2. The branch then rebuilds speed as AngleToVector(AngleTo(Vector2.Zero, speed)) * 4, which probably gives a unit vector scaled to length 4. So a speed of, say, 2.5 comes out at 4. The "clamp" speeds things up, and AdjustSpin then works from that boosted value. The threshold and the scale factor disagree: the 4 was treated as a plain length when it is a squared one.

I could raise the threshold to 16 so the cap sits at 4. That would quietly double the top speed, though, and the check clearly means to cap at 2. So I'm changing the multiplier to 2 in all three places. A speed of exactly length 2 still passes untouched, and zero-length speed never reaches the angle call. A test should show that magnitude 3 becomes 2 in the same direction and that 1.5 stays as it is. Other clamps elsewhere probably need a look too.